When a project's hot-water (Brauchwasser) demand is set up through the tap-profile route, with zones that each have a usage type and a reference quantity, the simulation button in the demand-profile dialog does not count those zones unless a profile is also selected. The result then shows too little demand, or none at all, even though the real simulation run does count the zones. The preview in the dialog should count the zone demand the same way the simulation run does, so the numbers the user checks before running match what the run will produce.

Today the demand preview for the profile dialog builds one yearly series per selected profile. It adds a message when a profile has no row, and if no series is built the method returns null. The zones in Tab_TwwZone, which the tap-profile generator path uses, play no part in it. A project that uses the GENERATOR route and has no profile chosen therefore gets an empty or incomplete result, although the simulation run treats the zones as demand. That mismatch is the cause.

I want to reuse the existing TwwZonenbedarf.Addieren, which the run probably already uses to add the zone load into an hourly array. It gives the same figures as the run and avoids writing a second calculation. I add the zones only for BedarfsArt.Brauchwasser, into a fresh 8760-value array. The array goes in as its own series, titled with the tap-profile generator resource, and only if some value is above zero. That way projects without zones get no empty extra series and still return null when nothing else is there. The check sits outside the per-profile loop, so the zones count once and also count when there are no profiles at all. I still need to check whether the run adds zones only when the route is GENERATOR. If it does, I should follow that here too, or a project on another route could get counted twice. The class summary also needs a sentence about the zones.

The test should set up a project on the GENERATOR route with one zone: 2 kWh per unit and day, 10 units, and no profile selected. It clicks the simulation button in the dialog and checks that the annual total is 2 × 10 × 365 = 7300 kWh.